Some car parts have no tongs animation clip assigned. When such a part is reset or detached, the code still looks up the tongs animation by that clip's name and throws a null reference. Parts without a tongs clip should reset and detach cleanly instead of erroring.

The reset path in CarPart clears screwIsRemoved, rewinds animationTongs, and restores currentScrewHp to screwMaxHp. Then it always indexes animationTongs by ((Object)tongsAnimationClip).name to set the time to 0.01f. The detached path checks only that animationTongs is not null before reading tongsAnimationClip.name and tongsAnimationClip.length. So a part that has an Animation component but no clip assigned throws at both places.

The fix I want is to skip just the clip-time assignment when tongsAnimationClip is null and keep everything else as is. In the reset block, the rewind and the HP reset still run, and only the time assignment gets guarded. In the detached block, I add the clip check to the existing animationTongs condition. A test should cover resetting and detaching a part whose clip is null, and check that no exception is thrown and the screw state still resets. Other places in the file that use tongsAnimationClip probably need the same check, and I still need to look at them.